The breadcrumb popup selection handler in the OfficeConnectUI user controls uses local names that are hard to read and out of line with the project's conventions. One is misspelled, l_lstBoxITem. Another is an unclear abbreviation, breadCrmbVal, without the usual lstr prefix. Rename these locals for readability and consistency, with no change in behaviour. This matches a wider naming cleanup across the user controls.

When an item is selected in the breadcrumb list, the handler casts the selected item to a ListBoxItem. It reads the item's DataContext as a string and splits it on "<_~~_>". It uses element 1 to fetch list view data through mobjOpenFileHelper.GetListViewData, then applies the default sorting and binds the result to the side panel. It also passes elements 0 and 1 to CreateBreadCrumb with "BREADCRUMB" and closes breadcrumbPopup. The logic is fine. The problem is the names. l_lstBoxITem has an odd capital I-T, and breadCrmbVal is a cryptic abbreviation that breaks the lstr prefix pattern the method already uses for lstrDataContext.

I'll rename them to l_lstBoxItem and lstrBreadCrumbValues and update every use within this block. That covers the DataContext read, the GetListViewData call and both CreateBreadCrumb arguments. The scope is deliberately narrow. Restructuring the handler isn't needed for clarity, and neither is dropping the redundant ToString calls or the throwaway new DataTable. Those are separate concerns, and touching them here risks behaviour changes. Both variables are locals, so nothing outside the method refers to them. A compile is the main check. A quick manual test should confirm that picking a breadcrumb still loads the right folder, rebuilds the breadcrumb and closes the popup.